Looking up a dredger by uid returns the wrong one. For example, uid 1 can match "Dredger_12", because the name check is a substring match. The dredger lookup should match names exactly, the same way the refine ship lookup already does. Separately, the refine behaviour leaves an event subscription behind when it is destroyed.

The dredger lookup loops over dredgers, skips nulls, and returns the first one whose gameObject name contains uid.ToString(). A substring test like that is ambiguous whenever one uid's digits appear in another dredger's name. uid 1 hits "Dredger_12" or "Dredger_21", and which one comes back depends on list order. The comment above it already says getRefineShipObj does an exact match. So I'll compare the name for equality with "Dredger_" + uid rather than invent a different scheme such as parsing the suffix. This assumes dredgers are named exactly "Dredger_<uid>", which I still need to confirm where they are created. A test should check that uid 1 returns Dredger_1 and not Dredger_12, even when Dredger_12 comes first in the list.

While I'm here, OnDestroy unsubscribes speedUpChange from the RefineBuilding but not the resCountChange handler, HandleResCountChange. That probably leaves a dangling subscription that fires on a destroyed object. I'll remove it inside the same null guard as speedUpChange.